The orders view no longer lines up with the renamed status and search-context names used elsewhere in the view. The document-only filter items decide their check marks from status values that differ from the ones they toggle, and a key-number search sets a different search context from the one the rest of the view tests for. The follow-up step after finding an installation is also missing. After searching a key number, installation or address, users should get the next-steps choice and have their pick carried out, and the document-only filter items should show the filter's real state.

When the document-only drop-down is visible, its refresh sets each menu item's check mark by looking up a value in `TableValues.KundenAuftragsStatusDic` and testing whether `_currentOrderFilter.CustomerStatus` holds it. The lookups use `PendingDocuments`, `ReadyForProd` and `Finished`. In the key-number branch, where there is no installation number yet, the code resets the filter and sets `SearchContext` to `ReadOnlySchlNr`. Further down it calls `ShowNextSteps(testanlnummer, schlNr, AktuelleRow, somethinginDB)`. That method is probably not defined anywhere, so the class likely does not build as it stands.

The cause is naming drift across the partial files of `MainView_Orders`. The click handler toggles the same three items with `UpdateCustomerStatusFilter` using `ReadyForProduction`, `Produced` and `Erledigt`. The search-term classifier returns `SchliessungsNr` for a key number and `Alles` otherwise. The "no order found, search the system instead" check compares against `SchliessungsNr`. If this file keeps the other names, either the enum members no longer exist, or a toggled item shows unchecked on the next refresh and the system fallback never fires for a key-number search started here. So I use the same three statuses, paired with the same items, and set `SchliessungsNr` as the search context.

For `ShowNextSteps` I need a locking plan to hand to `frmNextAction`. If the order was found in the database and a row is present, I load it with `GetOrderByAuftragsKopfIdWithoutLocking(splRow.ID)`. Otherwise I fall back to `GetLatestLockchart(anlagenNr)`. I pass `schlNr` to the dialog only when it is not Nothing. After the dialog closes I read back both `Result` and `Spl`, because the user may pick a different plan there. The row I pass on is the first `AuftragsKopf` row, or Nothing when the data set is missing or empty. The installation number is upper-cased before it goes out.

The address search through `frmAdresssuche` ends in the same set of `NextAction` choices, so I put the dispatch in one `RunNextStep` instead of writing the Select Case twice. Most cases raise the same parent-form requests the view's menu items use, through `OnMethodInvoked` or `OnMethodInvokedNewLockingExtension`. For `Spl`, I open the order directly when a plan is known and otherwise send a locking-plan request. `ShowLastOrders` sets an `AnlagenNr` filter. Keeping the handling in the view, and not duplicating the main form's logic, keeps both entry points behaving alike.

There are a few edge cases. If the dialog is cancelled, the result is whatever the enum's default value is. I still need to check that this default is not one of the handled actions, or a cancel would run a step. An address search that returns no installation number exits early. `schlNr` is Nothing for address searches, so `ShowSchlExpress` and `ShowZylExpress` get no key number. `CreateExtension` and `CreateDocuOnlyOrder` may receive a Nothing plan, and the handlers on the main form need a look to confirm they cope with that.

The enum definitions in `TableValues` and `OrderFilter`, and the keys of `KundenAuftragsStatusDic`, must carry these names, and the other partial files must be renamed to match. I also need to confirm that the address search is actually wired to `GetAnlageZuAdresse`. Tests should cover four things. Toggling each document-only item and refreshing should keep it checked. A key-number search should end with `SchliessungsNr` as its context. `RunNextStep` should raise the right request for each action. `Spl` should load the order when a plan exists and send a request when none does.